When the handwriting interpreter splits a wide blob into separate characters, the new pieces sometimes get labels that clash: the first piece and a piece pushed back onto the stack can end up with the same label, or a piece can reuse a label that was already emitted. Such pieces are then skipped by the already-added check or handled as the wrong character, so letters go missing from the read text. Each split piece should get a label that is used nowhere else. Splitting also creates several temporary OpenCV images that are never released, so native memory grows on long runs. These should be freed once the split is done.

Right now, when the average score of the sub-blobs beats the current confidence, the first piece gets `blobs.Max(b => b.Label) + 1`, or 1 if the stack is empty. Each remaining piece gets the same expression. Only the pieces on the stack count, so two things go wrong. The first piece is not on the stack when the next label is worked out, so the first pushed sub can get the same value. And labels already recorded in `addedIds` may be higher than anything still on the stack, so a new piece can reuse one of them and then be skipped by the `addedIds` check the comment warns about. `notANeighbour` is keyed by label too, so a clash there could also leave the wrong piece out of the neighbour merge.

I will take the maximum over `addedIds` together with the stack labels and add one. I will also record the first piece's label in `addedIds` at once, so later picks step over it. Edge case: `Max()` throws on an empty sequence, while the old code used 0 as a fallback. I expect `addedIds` to hold at least the current blob's label at this point, but I still need to confirm that before relying on it.

In the split routine, `blobMat` from `SubMat`, the masked `otherlock`, and the `white` and `black` inverted Mats are never disposed. I will make them `using` declarations. First I need to check that none of them is returned or kept after the method ends; the labelled halves should be new objects. Other files have the same `SubMat` leak pattern and are being fixed alongside. A test should split a merged pair of glyphs and check that every resulting piece has a distinct label and none is dropped, including the case with three or more pieces.